API clients can read a form's records, but they cannot fetch the files stored in a record's file or picture field. Today the only way to get at an attachment is through the web pages, so an integration can see that a record has a file but cannot download it. A client should be able to request api/datafile?tid=&rid=&fid=&file= (where file is the saved name) and receive the file, under the same permission rules that govern reading the record and the field. Unknown or mismatched requests should get a clear not-found or no-permission reply.

This controller has a CORS preflight handler that returns null and a private helper, TryFindFile. The helper turns a field's stored value into file items with ui.ToFiles and looks for the one whose File matches a given name using Util.LaxEquals. Nothing here serves file content yet. The helper also indexes an array and reads its Length. ToFiles probably returns a list-like collection now, so I will switch the helper to var and Count rather than forcing a conversion back to an array.

I am adding a Get(tid, rid, fid, file) action that follows the shape of the other API controllers. It calls Helper.CheckPower first. It rejects a file name that IsSafeFileName refuses, with ErrCode.调用方法或参数错误. The template and the field must both exist, the field must belong to tid, and it must be a file or picture field (IsFilePhoto); otherwise the reply is 404. The record is loaded with Data.getObjItem, and the action answers 没有权限 when Power.Protected blocks reading or Power.FieldReadable denies the field under the template's power. I resolve the requested name through TryFindFile against the record's actual field value. Checking the name against the stored value means only files that the record really references can be returned, not anything that happens to sit in the upload folder.

The physical path is built from Sys.AppPath, then UploadPicts for DataType.UploadPicture or UploadFiles otherwise, then Sys.DatabaseType, then the saved name. If that file is missing on disk, the reply is 404 rather than an exception. The download name is the item's display Name, or the saved name when Name is empty. The content type comes from MimeMapping on that name, and the Content-Disposition header is built by MakeContentDisposition so non-ASCII names survive. The body is a StreamContent over File.OpenRead. I still need to check whether a compression filter applies to this controller, because such a filter reads the whole body into memory.

Tests should cover these cases: a successful download with the right bytes, content type and filename; a field from another template; a field that is not a file field; a missing record; a saved name that is not in the field value; a file missing on disk; and a user without read rights on the record or the field.